After switching the roster screen to the ratings, stats, contracts, strategies or team stats view, pop-up panels such as the cut warning, the renounce dialog and the injury report open underneath that view's grid. Their buttons are drawn over and cannot be clicked. Pop-ups should always appear on top of whichever view is showing, so the user can confirm or close them.

Each view routine in frmRoster hides the other grids and frames, shows its own, and then calls BringToFront on it: RatingsGrid, ContractsGrid, fraStrategies, TeamStatsGrid, and one of StatsGrid1/2/3 chosen by statsTab. BringToFront moves the control to the top of the form's z-order, above overlay frames like fraCutWarning, fraRenounce and fraInjuryReport. A click at the centre of butCut or butClose then lands on the grid. Visibility already decides which view shows, so the reordering adds nothing. I'll drop these calls and let the form's own stacking keep the pop-ups above the views. The other option, bringing each pop-up forward whenever it opens, means touching many show paths. Easy to miss one.

Two things need care. fraHelp shows over imgHelp and may have relied on grids not being moved, so I'll bring it forward where it is shown. The three stats grids used to be ordered by statsTab; I still need to check that ShowStatsTabs, or whatever sets their visibility, shows only the chosen grid. Tests should press pop-up buttons only after a hit test at the button's centre confirms it is the topmost visible control. They should cover cutting a player from the ratings view, renouncing from contracts, and closing the injury report over the ratings view.